The storage import test sends its import messages with a null callback, which no real caller does. If the import handler reports back through that callback, the test can fail for the wrong reason. It should use a callback like real callers do.

The test sends ImportFileMessage twice with "import" and a null callback. The first send has no FileResult and checks that ValidTracks is unchanged and no tracks folder is created. The second send carries a MIDI FileResult. A real sender always supplies a callback. The handler probably invokes it or assumes it is not null, perhaps even when no file was picked. So a null there tests a case that never happens, and it could end in a NullReferenceException rather than the "nothing added" result the test asserts.

I will pass a no-op lambda, _ => { }, in both sends. The alternative is to make the handler tolerate null, but that would change production code just to suit the test. The assertions stay the same. The test should still prove that an empty result saves nothing and that a real MIDI result is imported. I should still check whether other tests build this message with null.